The lost-ghost dissolve says it runs a set number of frames per key, but the frame count and the per-frame key lookup each hardcode that number instead of using the declared setting. Changing the setting does nothing and leaves the two out of step. The art pixel size and the landing-flash duration are also bare literals, repeated across effect meshes. I want each value defined once so tuning art scale or timing stays consistent, with no visible change today.

Right now `LoseFramesPerKey` is declared as 2, but `LoseFrames` computes `LoseKeys.Length * 2` and `LoseGone` looks up `PixelMotion.Key(LoseKeys, frame / 2)`. They agree only because all three happen to be 2. If anyone tunes the constant, the dissolve length and the key index stop tracking it. Code elsewhere that reads `LoseFramesPerKey` would then disagree with this file. So both places should use the constant. The invariant I care about is that frame `LoseFrames - 1` maps to the last key and never runs past it. The `frame < 0` guard returning 0 stays as it is. The same kind of duplication appears with the 0.0625f cell size passed to `PixelMesh.Create` for the turret pixels, and the carve-effect chips mesh passes it too. I'd rather have one `PixelMesh.ArtPixel` value on the mesh type than a per-file constant, since it describes the art grid and not this component. The 0.05f landing-flash window in the fall loop becomes `LandFlashSeconds`, declared next to `FallSeconds`.

Other `PixelMesh.Create` callers probably still pass the literal and need a look. Values stay numerically identical, so rendering shouldn't change. A test should check that `LoseFrames` equals keys times `LoseFramesPerKey`. It should check that `LoseGone(0)` gives the first key and `LoseGone(LoseFrames - 1)` gives 1f. It should check that `LoseGone(-1)` is 0. It should also check that `ArtPixel` is 0.0625.